Clearing every character out of the level is currently done by hand-written loops in more than one place, including level setup in Game and LevelState's exit. Game should own a single way to remove all characters, so callers stay short and can't drift apart.

Right now InitDynamicLevel in Game and LevelState.Exit each run their own loop. While Characters.Count is above zero, they call RemoveCharacter on Characters[0]. RemoveCharacter clears the character's tile reference when it has a CurrentTile, then takes the character out of the list. The loop has to keep reading index 0 because each call shrinks the list. A foreach over Characters would break for the same reason. Keeping that subtle loop in two places invites one copy to be "simplified" wrongly. So I'll add a public RemoveCharacters method next to RemoveCharacter that holds the loop once, and have both call sites use it. Behaviour stays exactly the same, including on an empty list.

In the same spirit, LevelState.SaveLevelData builds its PlayerPrefs key by hand. I'll make Profile.Key public and use it, which gives the same "Profile{index}_..." strings. A test should check that after RemoveCharacters the list is empty and every former tile's UnitEntity is null.